Loading a replay log from the robot fails. The loader expects the second line to carry minutes, seconds and milliseconds for the replay's end time. The robot's own log puts its AI file name on that line instead. Replays from the robot should load and play to their true end, just like logs that do carry the end time in their header.

Right now the loader splits lines[1] on ";" and ":" with empty entries removed. It then reads parts[3], parts[4] and parts[5] as minutes, seconds and milliseconds and sets GameInfo.fCSRS_Replay_EndTime from them. On a robot log that line holds the AI file, so the split probably gives fewer than six tokens and the indexing throws. Even with enough tokens, Convert.ToSingle would fail on the text. I guard with parts.Length < 6 and set the end time to 0 in that case. Once CSRS_Replay_Data is filled, a zero end time takes the Time of the last record, provided there is at least one record.

I use 0 as the marker instead of adding a flag, since a real header giving zero end time is not useful anyway. The fallback has to run before the near-zero-timestamp check on record 10, because that path spreads records evenly up to the end time. One edge case is a robot log whose timestamps are also unusable: the last record's Time is then probably near zero, and that even spacing collapses, so it still needs a look. An AI file line that happens to split into six or more tokens would still reach Convert.ToSingle. Tests should load a normal header and get the computed time (2, 5, 250 gives 125.25). They should load a robot-style header and get the last record's time. They should check that an empty data set leaves the end time at 0 without throwing.